The ordering visitor and node-offset map are driven through one-letter wrappers (a, a_, b, d), some of them overloaded. Readers of the backward-edge collection and other callers cannot tell what each call does. Callers should use descriptive method names so the search setup and its results read clearly.

In this backward-edge collection code I call visitor.a(startNodes) to set the start order. After runner.Run(), I walk edgeKinds.d() and read each out-edge's kind with edgeKinds.b(edge). Kinds 1 and 2 are collected as backward edges. The wrappers on OrderingVisitor and NodeOffsetMap only forward to SetPath, SetStartNode, SetUndirected, GetEdgeWeight, GetNodeIndex and GetNodeList. The overloading of a and b on argument type makes it worse: b(edge) returns an edge kind while b(node) returns a visiting number. I want to drop the wrappers entirely and call the underlying methods, rather than just renaming the wrappers. Two names for one operation gain nothing.

Behaviour should stay the same, since the wrappers only delegated. Once the wrappers are gone, every caller has to move too. The placement code uses a(true), a(pathNodes) and b(placed), and it becomes SetUndirected, SetPath and GetNodeIndex. Any remaining caller elsewhere would fail to build, so I still need to search the project. A test should check that the backward-edge list stays the same for a small graph with a cycle.